Many source files across the solution carry `using` directives for namespaces they never reference. This file, in the Meldanix.Canvas.Services namespace, is one of them. The clutter hides real dependencies and draws analyzer warnings. The unused imports should go, and behaviour should not change.

This services file imports Meldanix.Core.Auditing, Meldanix.Core.Apps and Meldanix.Core.WorkFlow, and the code in it probably uses none of them. The same kind of dead import shows up across the codebase. There are stray Meldanix.Core.Integration, Schema and Logger directives in many other files. So I'm handling this as a solution-wide cleanup, not a fix for one file. I only take out directives the compiler reports as unnecessary. I don't reorder or regroup the ones that stay, so each file's change stays small and easy to review.

The edge case is a type that resolves only through one of these namespaces, such as an extension method or a name that would become ambiguous without it. Removing that import would break the build or quietly bind to a different overload. The real test is that the whole solution still builds cleanly and the existing tests pass. No new tests are needed, because nothing in runtime behaviour should move.